The test that covers the skills panel stops early. It presses Buy on an unfinished achievement's item, checks that the shop opens, and then closes every popup. Nothing checks that buying and placing that item completes the achievement. Nothing checks the achievement notification in the HUD header either. That notification should stay hidden until an achievement moves. Once the item is placed, it should appear with its first objective marked done and no second objective line showing. The test should follow the purchase through so that this flow is covered end to end.

Right now the test finishes the tutorial and the mission intros. It checks that the cinema achievement succeeded and the dreams one did not, opens the panel from the footer portrait, and clicks "bnt_buy" on the dreams line. It waits for a shop popup and then calls CloseAllPopup, so the purchase never happens. To continue from there I need to tap the item in the shop, drop it into the room until the accept ring appears, and confirm. Two other test files each have their own private DropInRoom and Button helpers, and one of them also a TapItem, with nearly identical bodies. Instead of copying them a third time, I'll move them onto GameRun as public members and point those files at the shared versions.

A new account probably can't afford the bed this achievement asks for. So before the tutorial I set NewAccountSetup to give the player 2000 money, with a comment saying why. Item id 101 is the bed I expect the shop to open on. If the id is wrong, TapItem fails inside its 30-frame wait and the assert shows the log tail. I find the HUDHeader with FindObjectOfType and look up "mc_achievement_notification" by tag on its guiMovieClip. Casting it to UMovieClip requires importing MelviFen.Unity.

The test should pin down three things. First, the notification is invisible before the purchase. Second, after accepting, it becomes visible within 600 frames and dreams reaches SUCCESS. Third, "achievement_item_1" is in state "done" and "achievement_item_2" is hidden, since this achievement has a single objective. Once the item is placed, no shop popup should remain, so dropping CloseAllPopup seems right. Whether the reward-claim step that follows still finds the panel in the same state needs a check. The footer press reopens the panel anyway.